The control screen always brings up the JieLi stack at startup, even when the phone is already on a Realtek drone's Wi-Fi. It also fails to recognise a Realtek network whose SSID has different letter case from the configured prefix. When the network changes from one drone type to the other while the screen is open, the existing protocol controller is kept, so the wrong protocol keeps running. The screen should start with the stack that matches the detected hardware and swap cleanly between JieLi and Realtek. Button handlers should also not linger after the screen is torn down.

Right now `Start` calls `DetectHardware`, which stores its result in `App.hardware`, and then calls `SwitchHardware(HardwardType.JieLi)` no matter what it found. Only `Connect` gets the detected type. On a Realtek network, that builds a JieLi protocol controller, which is wrong from the first frame. The fix is for `Start` to pass Realtek when Realtek is detected and JieLi for everything else. Unknown networks then still get JieLi, as they do today.

Detection has a separate problem. The Realtek branch lowercases `realtekWifiName` but compares it against `wifiName` as-is, so an SSID with uppercase letters in the prefix never matches. Lowercasing both sides makes the check case-insensitive. That matters more now, because the detected type decides which stack gets built.

The deeper cause is in `SwitchHardware`. Each branch only instantiates its protocol prefab when `protocolController == null`. Once any controller exists, a later switch from JieLi to Realtek or back does nothing, and the stale controller stays in charge. I want each branch to test the controller's concrete type instead: `KG_SYSAREN_Controller` in the JieLi branch and `Realtek_SYSAREN_Controller` in the Realtek branch. If the current controller is the other kind, the branch destroys it along with its `rtPlayControl` object, then builds its own.

`dataClient.pause` has to follow the swap. It becomes false when leaving Realtek and true when entering Realtek from JieLi, so the JieLi data client does not talk over the Realtek link. I also set `pause` on the outgoing JieLi controller, since `Destroy` only takes effect at the end of the frame. Inside each branch a local is named `protocolController`, so any reference to the field has to use `this.protocolController`. The `if` condition sits outside that block and still reads the field.

Two smaller changes come with this. The Realtek controller now receives `realtekWifiName`, presumably so it can check the network itself. `OnDestroy` clears `onClick` listeners on all the control buttons, so they no longer point at a torn-down screen. `returnButton` is checked before use, probably because some scenes leave it unassigned. The other control screens (FENLARO, F360, XA) need the same treatment, and F360 also has to stop forcing `App.hardware` to JieLi in `Start`.

Tests should check four things:
- Starting on a Realtek SSID, including a mixed-case one, yields a Realtek controller.
- Starting on any other SSID yields a JieLi controller.
- Switching networks back and forth leaves exactly one live protocol controller and one `rtPlayControl`, with `dataClient.pause` matching the active type.
- After the screen is destroyed, the buttons carry no listeners.